The bell-device download progress helper is hard to read and maintain because of misspelled and unclear local names: `totalquipment`, `finishquipment`, `proress`, `alogmessaGE`, a single-letter `o` for the reply state, a capitalised local `Config`, and a redundant alias of the shared device list used only for locking. Anyone reviewing the progress calculation or the reply handling has to decode these names first. Please give these locals and parameters clear, correctly spelled names and drop the needless alias. Progress values, log text, locking and every other behaviour must stay exactly as they are.

Today the progress method keeps two counters, `totalquipment` and `finishquipment`. Depending on the manufacturer, they come from `Cequs` or from `JXDBellBusinessManager`. The method turns them into a percentage rounded to two places, gives 0 when the total is zero, and then applies a cap when the result is 100 or more. When `DownloadDataDBMode` is on, it adds a database half from `Count10001`. That helper returns `proress` and fills an out string called `alogmessaGE`. The reply callback casts its state into a local `o`. Both parameter lookups store the setting record in a local `Config`. `UpdateBellDeviceDateTime` copies `equList` into `equiplist` only to lock on it.

None of this is a logic fault. The names simply obscure what the code does. The misspellings make searching unreliable: a search for "equipment" or "progress" misses these lines. `alogmessaGE` has odd casing whose meaning is unclear. `Config` is capitalised like a type, and `o` says nothing about the reply it holds. I will rename them to `totalEquipment`, `finishedEquipment`, `progress`, `logMessage`, `reply` and `setting`. In the progress method and in `Count10001` I will use `logMessage` for both the local and the out parameter, so the value reads as one thing as it flows from helper to caller.

For the lock, I could keep the alias and just rename it, but it adds nothing. Locking on `equList` directly takes the monitor on the same object the alias pointed to, because the field is read once when the lock is entered. Before I remove the alias, I need to check the rest of the lock body. Anything there that still uses `equiplist` must switch to `equList`, or the code will not compile. If `equList` could be reassigned while the lock is held, reading it inside the body could give a different instance than the one the alias captured. That is worth a quick look at the writers of that field, though probably nothing changes.

`Count10001` is private and static, so renaming its out parameter affects only callers in this class. The parameter name matters only if some call uses a named argument, and the call here passes it by position. No string literals change. The Chinese log messages, the ":::" separators and the "[code]info" reply format keep their exact text. The comparisons and arithmetic stay the same: the zero-total guard, the `>= 100` check, the `countok == countall` branch and the division by two.

I am not changing anything the comments describe, even where they point to quirks. One example is the direct cast throwing for a state of the wrong type. Another is the exact lowercase "true" check. A third is the culture-dependent `{0:G}` timestamp. This task is a rename only, and mixing in behaviour changes would make it harder to verify.

Tests should pin behaviour so the rename can be shown to be neutral. A zero total gives 0 progress, and finished and total counts give a two-decimal percentage. `Count10001` gives 50 when every record is 10001, and 37.5 for 6 of 8. The completed content has the timestamp and message appended. The reply callback appends "[code]info" and skips only when the buffer already equals it. `IsParameterEnabled` accepts only "true", and `GetParameterValue` gives an empty string for a missing record and null for a stored null.